When I open an existing adjustment layer to edit it, such as Levels or another adjustment with editable fields, the editor shows every parameter at its default instead of the values saved in the layer. Editing therefore quietly discards the current settings. The editor should open with the stored values, and use defaults only for fields the adjustment does not contain.

Right now the edit path gets the field list from FilterFields(kind) and fills the values dictionary with field.Default for each field. The adjustment JSON element is never read, except for the Black & White tint flag, which is pulled from blackWhiteSettings and stored as 1 or 0. Every other saved parameter is lost when the dialog opens. The cause is that the seed takes its values from the field metadata and never looks at the layer.

I'll keep building the dictionary per field, but each value comes from a small reader that holds the adjustment and the kind. Its ReadField(field) returns the stored value, or field.Default when that value is missing. The lambda captures the reader, so it can no longer be static. Where each kind keeps its values in the JSON still needs checking against the code that writes adjustments, because the nesting probably differs by kind. The tint override stays as it is. A test should open a stored adjustment with non-default values and check that the editor receives those values, and that missing fields fall back to their defaults.